The name shown for a machine managed through a service comes out fully uppercased (for example "HOST(SVC)") instead of keeping the machine's and the service's own casing. It should read as the names were entered, while lookups by that name still work regardless of case.

Today LicenseManagerUtility.FetchTheMachineName builds the "machine(service)" label for a server node and uppercases all of it, so a service registered as "svc" shows as "SVC". The likely reason is that the label was also used as a key in matching, and uppercasing was a cheap way to make that match case-blind. That mixes display with comparison. I would rather have the label keep the stored casing and make comparisons case-insensitive where they happen. Lookups such as MachineDataModel.FetchMachineByMachineName should accept this label with any casing, so a caller passing "HOST1(LMSVC)" still finds the node and gets its real ServiceName.

Other code that compares these labels ordinally or as dictionary keys probably relied on the uppercasing and still needs a look. Expectations elsewhere, such as the server key in the install tests, have to follow the service's real casing. In the upgrade test I expect Environment.MachineName + "(svc): 123-2 777" exactly, which pins that neither part gets its case changed.